The main window keeps the loaded country, of type Country, in a field called `formation`. That name is misleading. "Formation" already means something else in this code (a unit's FormationType, such as division), so readers mix up the loaded nation with unit echelons. The field should be named for what it holds, the current country. The tests read this field through `MainWindow.Get<Country>(...)` and must keep finding it and behave exactly as they do today.

The window's field `formation` holds the Country built by `setUpCountry` from `countryNode`. Everything that needs the current nation's units goes through it: the deploy panel, `DoSearch`, finalizing units before a reload, `ResetUnitLinks`, and `IndexByController`. Meanwhile `Unit.Formation` and `FormationType.division` use "formation" in the military-echelon sense. In a test that filters `u.Formation == FormationType.division` on `Get<Country>("formation")`, one word means two different things on the same line. That is the confusion I want gone. I'm renaming the field to `country`, which matches `setUpCountry`, `countryNode` and the `Country` type.

The rename covers the field's uses in the window and the comments that describe it. One comment matters most: it warns that `setUpCountry` assigns the field, so the `ResetUnitLinks` delegate has to be built afterwards or it would bind to the old object. That ordering warning should now talk about the country and stay true. The tests reach the field by reflection through `MainWindow.Get<Country>(name)`. The compiler can't catch a stale string there, so every such literal must change from "formation" to "country". That means the leader list and window tests, the order-of-battle tests, the selection tests and the view tests. Any other reflective lookups probably need a search of the whole project too, because a missed one would fail at run time rather than at build time.

No behaviour should change. The existing tests are the check: opening ARD or BOR, getting the sorted or ordered units, the null check in ViewWindowTests' Dispose, and reloading a saved copy should all pass unchanged apart from the string.